The update-check tests that serve a signed manifest over local HTTPS are flaky. Each test trusts its own self-signed certificate by pointing HOME at a fresh scratch folder and adding the certificate to the user root store there. This only works when that test is the first thing in the process to make a TLS check. Whichever test runs second, in this class or elsewhere such as the workspace update test, has its certificate rejected. The tests should pass in any order and together. They should also never write to the developer's real user certificate store.

Today `LocalHttps` takes a scratch home path, saves the current HOME, sets HOME to the scratch folder, adds its self-signed certificate to the CurrentUser Root `X509Store`, and restores HOME on dispose. Both `Update_check_reads_a_signed_manifest` and the package-download test pass `Path.Combine(root, "home")`. Since `root` differs per test instance, every test points HOME somewhere new. The workspace update test does the same thing independently, with its install folder as HOME.

The cause is that the runtime decides where the user certificate store lives when it first validates a TLS chain, and afterwards it keeps using that folder. The first HTTPS test works because its HOME is in place before any check. The next test changes HOME and adds its certificate to a store the TLS path no longer reads, so validation fails. Opening an `X509Store` by hand may follow the new HOME, but the chain builder does not. That split is why the failures depend on order rather than on any one test.

The fix I want is to fix HOME once, before anything in the test process can touch TLS, and never change it again. A `[ModuleInitializer]` method on `ProductServiceTests` runs before any other code in the module. It can set HOME to a fresh `Directory.CreateTempSubdirectory("lynx-home-")` folder, so every store opened later, by test code or by the runtime, resolves to the same scratch place. I considered setting HOME earlier inside each test's constructor instead, but that fails in the same way: the second instance still moves HOME after the folder is fixed. I also considered a custom server-certificate callback, but that would bypass the real validation path that `ProductService` uses, which is what these tests are meant to exercise.

With HOME fixed, `LocalHttps` no longer needs the scratch-home parameter or the saved HOME field. It only adds the certificate in its constructor and removes it in `Dispose`, so each test still leaves the shared store as it found it. Both call sites drop the path argument. The workspace update test also has to stop setting and restoring HOME and just add its certificate to the current user store. It probably builds into the same test module and so gets the initializer's HOME, but that needs a check. If it lives in a separate assembly, it would need its own early setup.

There are some edge cases. The scratch folder from the initializer is never deleted; it is small, and deleting it at process end has no clean hook. HOME also affects anything else that resolves user folders, and these tests are in the `UserFolders` collection. I should look at whether other tests there expect the real HOME or set their own folders explicitly. If a test removes its certificate while another test's server is still live, that could matter under parallel runs. The collection attribute should keep these tests serialized, but the workspace test needs a look on that point. The doc comments should say the certificate is trusted in the process's scratch HOME rather than a per-test one.

What the tests should pin down is that both HTTPS update tests, and the workspace update test, pass regardless of which runs first or whether they run in the same process. A run that puts one of them after another TLS-using test is the case that used to fail.